The video test only checks that talk.wav holds the raw microphone samples. It never checks that picking a voice effect actually changes the mixed-down take. We need one recording to be re-mixed with several effects and compared, so a broken effect pipeline gets caught.

Today the test helper that records a take waits for the effect screen, optionally taps an effect, and then goes Next to the scene screen, all inside one method. A test that wants to record once and then try robot, helium and none in turn can't reuse the effect-picking part. It would have to duplicate the wait on State.selectEffect and !fx.isSmoke, plus the tap-and-settle wait. So I'm pulling that part out into a public PickEffect(app, effect) and leaving the recording helper calling PickEffect and then NextToSceneScreen, which keeps its behaviour the same. A null effect still just waits for the screen and returns, so "none" gets handled by passing the effect's name.

The video test then needs a small helper that steps back from the scene screen with btnPrev when the state is selectAnimation. It then picks the effect, goes Next, and reads talk.wav. The test should pin down three things. The effect takes have the same length as the plain take. Robot and helium differ from each other and from the plain take. The "none" take still matches the mic samples within ±2.